The home screen's task list panel opens empty. It slides in and starts the guide step, but it never shows the big tasks the player holds. Players should see one row for each big task they currently hold, including tasks that were saved in an earlier run, every time they open the panel. The list must not gain stale or duplicate rows when the panel is opened repeatedly.

Today `OpenIndex` in `IndexTask` positions the panel and starts `LazySelectTop`. It never creates any `IndexTaskItem` rows. The `items` field is declared but never initialised, so anything that touches it would throw. The player's big tasks now live in `TaskControlManager.instance.currentTasksDic`, which is reloaded from the main save on `Awake`. That dictionary is the source I want the panel to read, rather than the level-scene board slots.

On each open I destroy the rows from the previous opening, clear the list, and then instantiate one prefab from `prefabObj` under `grid` for each `TaskParam`, calling `ShowTask` on it. Rebuilding keeps the list in step with tasks that were added or failed in between openings. Initialising `items` at its declaration makes the first open safe. I do this before `LazySelectTop`, probably so the scroll can settle on the new content. A test should fill three big tasks across runs, go home, open the panel, and count exactly three rows.